The knowledge-transfer code, and the report query engine that reads its dates, still go through a sentinel "empty time" helper that carries the old product name in its type and its null-check method. Any date that means "not set" reaches it: no deadline, not yet viewed, not deactivated, no must-read limit. The helper has been renamed to match the current branding, and every caller needs to follow so the code builds and keeps reading consistently. Behaviour must not change. New rows must get exactly the same empty-date value, and no-deadline and not-viewed checks must work as before.

In this file, every place that needs to record "no date" assigns OnBaseEmptyTime.Value. That covers a reading group's availableDate when MustReadByDays is below zero (in two places), DateDeactivated on a newly activated user, and DateViewed on three different document-user association setups. Other code compares against the same value to mean "unset". In the document class this is done through OnBaseEmptyTime.IsOnBaseNull, in the delinquency query as a NOT_EQUAL join condition on DEADLINEDATE, and in the report engine to leave cells blank. So the sentinel is a shared contract between writers and readers.

The need is a naming one. The sentinel type is being called BelviZaEmptyTime, and its predicate IsBelviZaNull. Nothing about the value is meant to move. I'm swapping each reference one for one rather than adding an alias or a wrapper. An alias would leave two names for the same concept, and new code could pick either. A local constant in this file would break the link with the query and report code, which compare against the shared value directly. Keeping it a pure rename keeps every writer and reader pointed at one definition.

The part that matters most is consistency across files. If any writer kept an old value while a reader moved to the new one, rows would stop matching. Unread documents could then look delinquent, which the query comment already warns about. The same goes for a missing deadline being treated as a real date in IsOverdueForUser or in the earliest-deadline merge. So the approval-group user, reading-group user and user-group setups, the document factory defaults, the delinquency query and the report columns all move together in the same change. That includes the fully qualified Meldanix.BelviZaEmptyTime form used in the document queries. I still need to search the rest of the project for leftover OnBaseEmptyTime or IsOnBaseNull references, in comments too.

For tests, I want to pin that BelviZaEmptyTime.Value equals what the old sentinel produced. Rows already in the database hold that value, and they must still read as empty. A reading group with a negative MustReadByDays should give a document whose availableDate is the empty value. A freshly added document user should have DateViewed set to the empty value and should not show up as delinquent. The report's DATEDECIDED and DATEMADEAVAILABLE cells should stay blank for unset dates.